The path splitter only treats a backslash as a directory separator. A path written with forward slashes, such as "C:/a/b.txt", comes back with an empty Directory and the whole path in the name. It should split on either separator, so mixed or Unix-style paths parse correctly.

The constructor stores xFullpath in mFullPath. It then finds the split point with LastIndexOf("\\") + 1. When that is 0, there is no backslash and Directory becomes "". Otherwise the name is taken from that position onward, and the last-dot search runs on the name alone. A forward slash is never seen as a separator, so "dir/file.txt" puts "dir/file" into the name. Worse, a dot inside a folder like "a.b/c" gets picked up as the extension dot, which the summary promises cannot happen.

I'll switch to LastIndexOfAny over both '\\' and '/'. It keeps the same +1 / zero-means-none convention, so the rest of the branch logic can stay as it is. I'll also reword the summary to say "backslash or slash" and "separator". Tests should cover "C:/a/b.txt", mixed separators like "C:\a/b.txt" where the later one wins, a trailing slash giving an empty name, and "a.b/c" giving no extension.